Across the FenteLor entity classes, key generation and table definition methods store values in throwaway locals before assigning or returning them. The clutter makes these near-identical classes harder to read and compare. They should be tidied so each one expresses the value directly, and behaviour must not change.

In the ufuseractionoption class, the key-assignment path already checks whether ufuseractoptnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UFUserActOptNum, puts the result in a local named key, and copies that into the field. The table definition method does something similar: it builds a TableDefinition for "ufuseractionoption" with five columns, two indexes, DbSpace.Data, the type and "dranerel", holds it in a local, and returns that. Neither local is used for anything else. I am going to assign the generator result straight to the field and return the constructed definition directly.

The guard, the arguments and the order of evaluation all stay the same, so the generated keys and the schema should not change. The same pattern appears in the sibling entity classes, such as ufuserconditionoption, ufuseraction, eplanrole and forgeviewable, and I will apply the same edit there for consistency. Existing tests are enough here. They should confirm that a zero key gets generated, that a non-zero key is kept, and that the table definition is unchanged.